Moving from one book or volume to the next or previous one repeats the same hand-off steps in four places: mark the current viewer as replaced, close it, dispose it, and open the new book in a fresh viewer. If one copy is changed and the others are not, the behaviour drifts. Each switch should keep working as it does now, but from one shared definition.

There are four branches that jump to another book: the next and previous paths, each either picking from an array of volumes or from the files in the directory of Record.currentView. Each one sets replaced to true, calls Close, calls Dispose, and then shows a new ViewForm for the chosen path. The order matters. The replaced flag exists so that closing this viewer does not end the program, so it has to be set before Close runs. The form is closed and disposed before the next volume opens, which the existing comment records. Since all four copies are identical, I am pulling them into one private method on the form. Each branch will call it with the chosen path and then return as it does now. I am keeping the method on the form itself rather than making a static factory elsewhere, because it has to set this instance's private replaced field. I am also updating the comment on replaced to say which method sets it.

Once Dispose has run, the caller must not touch the form again. The immediate return after the call keeps that true. A test should check three things. Moving forward or back across a book boundary, in both the volume-array path and the directory path, opens the new book. The program keeps running after the old viewer closes. Closing a viewer normally, when it has not been replaced, still ends the program.